The play-reward popup shows its two messages swapped. While the player is still waiting, the OK button wears the text meant for collecting the reward. After collecting, the confirmation toast shows the waiting-prompt text. Each message should appear in its own moment, so players understand what they are getting and when.

In PlayRewardPopup, the else branch of the label setup sets OkLabel.text to the "PlayRewardText" key. OkClick checks whether DM.PlayRewardTime has reached DM.NowPlayRewardData(0).nPlayTime. If so, it calls DM.GetPlayReward() and raises a toast with "PlayRewardGetText". The keys are crossed: the "get" wording belongs on the button, and the plain reward text belongs on the confirmation toast. I'll swap the two key strings.

Renaming or rewriting the entries in the text tables would also fix it. But that probably touches every language's table and anything else that reads those keys, which still needs a look. Swapping the lookups here keeps the fix in one file. OkClick's time comparison and the base.OkClick() call stay as they are. A test should open the popup in the else-branch state and assert the label resolves "PlayRewardGetText". It should then satisfy the play-time condition, click OK, and assert the toast carries "PlayRewardText".